The property-copying code in the communications mapper passes each mapped value to SetValue with an explicit cast to object. SetValue already takes an object, so the cast is redundant noise. Remove it in both mapping paths, keeping behaviour the same.

In both mapping paths the code finds the matching destination property with destProps.First on the source property's name. It then calls SetValue(dest, (object)destPropValue, null). The first path throws on a failed result, and a comment says the handler swallows that. The second path returns the result r instead. Both casts only widen to object, which is what SetValue's value parameter already is. If destPropValue is a value type it gets boxed either way. If it is already object the cast does nothing. So dropping the cast cannot change overload resolution or runtime behaviour, and I remove it in both places for consistency.

I leave the surrounding try/catch and the First lookup as they are. This is a readability cleanup, not a fix. No new test is needed, though any existing mapping tests should still pass unchanged. They should cover value-type and reference-type properties, including a null value.